In the WaterQualitySimulationSummaryContinuousOtthymo constructor, the local variable holding the run cast to RunGroupContinuousOtthymo has a name that is unclear and does not say what it holds. It should have a descriptive name so readers see that it is the continuous run. Behaviour must not change.

The constructor sets NHYD and GlyphId from the glyph. It then casts the incoming IRunSimulationSummary to RunGroupContinuousOtthymo with "as" and stores the result in a local called runGtt. If the cast gives null, the constructor returns early and the water balance and quality lists stay null. Otherwise it fetches the monthly water balance and water quality for the glyph from that run. The name runGtt is unclear and does not match the type or the class name, so I rename it to contRun. That says it is the continuous run and reads naturally next to the comment about other run types.

This is a rename of a local only. The null check, the order of the two Get calls and the later Calculate steps stay exactly as they are. Nothing outside the constructor refers to the local, so no other code needs to change. Existing tests for both a continuous run and another run type should still pass without edits. No new test is needed beyond confirming that the build succeeds.